The web bootstrapper launches elevated installers in two places: the .NET 4.8 Framework installer and the downloaded ZentaVik 8 installer. Each place repeats the same try/catch that treats a declined elevation prompt as "the process did not start". Both launch sites should share one piece of logic for this. Then the two cannot drift apart, and a future launch site gets the same handling. Installation behaviour must not change.

Today both launch sites declare a null Process and call Process.Start inside a try. They catch Win32Exception with a comment saying the elevation prompt was declined, and then test proc for null before calling WaitForExit. The .NET path passes in a prebuilt procStart. The app installer path builds its ProcessStartInfo inline, with the "runas" verb, destinationFile, and the quoted AppExe followed by the forwarded commandArguments, trimmed. The two catch blocks are the same copy-pasted code, so a fix to one can easily miss the other.

I'll move this into a private static helper that takes a ProcessStartInfo and returns the Process, or null when Win32Exception is thrown. Each site becomes one call, and the existing null checks stay as they are. The helper takes a finished ProcessStartInfo rather than building one. The two callers set up their start info differently, so the helper only owns the failure handling. It catches only Win32Exception, as now, so other exceptions still propagate the same way. Process.Start can itself return null, and the existing null checks already handle that case, so behaviour stays the same. The doc comment should say that the helper expects a "runas" start info and that a null result covers the declined prompt. A test, probably manual, should decline UAC at each prompt and confirm the bootstrapper takes the same non-started path as before.